The launcher can find out that a newer version of itself exists, but it cannot actually install it. Today it only reports the update check, and users have to fetch and run the new launcher by hand. The launcher should be able to download the update it found, start it, and close itself so the update can replace it. If the download or start fails, the interface should be told why, with a readable message in French, and the launcher should stay open.

The update class already runs a check in the background, fills `update_infos` and raises `OnCheckUpdateComplete`. Nothing consumes the result beyond that, so a known update has no next step. I want a public entry point the window can call after a positive check. It returns false when there is no update information or no "Link" entry, so the caller can tell "nothing to install" apart from "started". It then does the work on a low-priority background thread, following the same threading style as the check, so the UI does not freeze during the download.

The worker takes the file name from the link's URI path and downloads into the temp folder with a `WebClient`, then starts the file with `Process.Start`. The launcher has to exit so the installer can overwrite it. Shutdown must happen on the UI thread, so I pass the calling `Window` into the thread and marshal `Application.Current.Shutdown()` through its Dispatcher. I chose this over reaching for a global dispatcher so the caller controls which window owns the shutdown. On success it returns before notifying anyone, since the app is closing.

On any exception, whether from the network, a bad URI or a failed process start, I store a French message in `LastError` and raise a new completion event that reuses the existing delegate type. Its doc comment should make clear it fires on failure. Handlers run on the worker thread, so the GUI will probably need to dispatch. The window code still needs to be wired up to call `Run` and to show `LastError`. A test should check that `Run` returns false without a link, and that a failing download sets `LastError` and raises the event.